The group-section source files, and many others across the structures code, carry `using` directives for namespaces they never reference. This produces compiler and IDE warnings and hides each file's real dependencies. These unused directives should be removed, with no change in behaviour.

This file sits in ZENTEZO.Structures.FrameSections.GroupSections and imports ZENTEZO.Structures.ElementParameters, the GroupSections.Base namespace, StructureElements.Node, ZentezoGeometry and ZentezoGeometry._3D. I believe none of their types are referenced in the body. They probably remain from earlier refactors. Removing them makes it clear that the file depends on SectionDesigner, Connections, the single sections, Materials, Frames and UnitConversionLib. I keep System.Runtime.CompilerServices and UnitConversionLib because the file may still need them. Editing only import lines can still change runtime behaviour if an overload or extension method then resolves differently.

The risk is a type, or more likely an extension method, that resolves through one of these namespaces. ZentezoGeometry is the most likely place for such helpers. I still need to check this. If anything depends on them, the build fails to compile. It does not silently change behaviour, unless an overload would then resolve differently. The same cleanup applies to the sibling GroupSections file, the connection-cut files and the cold-form files. Each needs the same check. A clean build with no new errors is the test that matters, and the existing tests should still pass.